In the portal diagnostics, the `Attempt` logger stores the result of `body.GetComponentInParent<NetworkPuppetProp>()` in a local named `bodies`. That name suggests a collection of rigidbodies, but the value is a single prop component that may be null. This makes the log line harder to read and check. The local should carry a name that says what it holds, and the logged output must stay exactly as it is.

Today `Attempt` looks up the `NetworkPuppetProp` above the rigidbody and keeps it in `bodies`. It then uses that local in two places. The `propState` field logs "none" when it is null, otherwise `CurrentState.state`. The `shop` field logs false when it is null, otherwise `IsShopItem`. The plural name hints at a set of bodies, even though the `propState` log key itself says `prop`. Elsewhere in the project I'm doing the same cleanup: vague locals like `old`, `original`, `values8`, `cOld` and `_` are getting names that describe their contents. This file is part of that pass.

I'm renaming the local to `prop`, matching the `propState` key it feeds, and replacing both uses. I'm not choosing a longer name like `puppetProp`, since the surrounding code already uses short names such as `pawn`, `npc` and `end`. The null checks, the string concatenation order and every key stay untouched, so the log text and its behaviour are unchanged. Nothing outside this method refers to the local. No test needs to pin anything new, but a test could still confirm two things: a body with no prop logs `propState=none shop=False`, and one with a shop prop logs its state and `shop=True`.